The in-game score counter often settles one point below the real score. When points are gained, the shown value climbs towards the total but stops short, so the label can read 99P when the score is 100. Players should see their exact score once the count-up finishes, whether the score went up or down. Separately, the pause button, spawned blocks and block explosions are created with an all-zero rotation, which is not a valid rotation. They should spawn unrotated so they do not depend on how the engine handles that degenerate value.

In the update loop, `displayedScore` moves 15% of the remaining gap towards `Global.currentScore` each frame. The loop keeps running while `(int)displayedScore` differs from the score, and the label shows the same truncated value. A fixed fraction of the gap never closes the gap completely. When the score rises, `displayedScore` approaches from below and stays just under the target, for example at 99.97, so truncation gives 99 forever. The label is one short, and the update keeps running every frame. When the score falls, it approaches from above and truncation happens to land on the target, so the problem is one-sided. That hides it in some play and not in other play.

I want rounding, not truncation, in both the loop condition and the label, using `Mathf.RoundToInt`. Once the remaining gap is under half a point the two values match, from either side, and the update stops writing. Snapping `displayedScore` to the score once the gap is small would also work. But rounding keeps the existing count-up untouched and changes only how the value is read. It also keeps the condition and the label consistent, as they already were: they must use the same conversion. Negative scores round sensibly too, unlike truncation toward zero. I'll update the comment to say why the value is rounded.

While I'm in this file, the three `Instantiate` calls pass `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity, which is (0,0,0,1). `Quaternion.identity` is what is meant for the pause button, blocks and explosions. The same pattern is probably worth replacing in the other menu scripts as well. A test should play until points are scored, wait about a second, and check that the score text is exactly `Global.currentScore` followed by "P".